Restoring activity data from the card archive does not work reliably when the archive holds several readings, and it breaks on Mono, where listed file names use "/" instead of "\". The reading time stamp is taken from the file name, so these names cannot be parsed. Separately, empty vehicle records on a card, which are common on cards used in only a few vehicles, are counted as used vehicles. Restoring a period should store each reading's days once, without a bogus extra vehicle, whichever platform lists the files.

Today the driver card code takes the reading time stamp from an archive file name in two places. One is in the code that builds the list of reading dates, and the other is in FilterFilterPathWithTimeStamp, which reduces the archive files to one per reading. Both cut the 14 characters after LastIndexOf('\\'). When the name contains only "/" separators, as Mono produces when it joins a listed folder and name, the index is -1, so the substring starts at the beginning of the full path. That gives a wrong time stamp, which probably makes ParseExact fail or makes the duplicate filtering compare path prefixes. The existing test works around this by rebuilding every name from CardArchivPath plus the bare file name. That hides the problem instead of exercising the real restore path.

I want both places to find the last separator of either kind, using LastIndexOfAny over '\\' and '/'. Path.GetFileName looks tempting, but on Mono it would not split on a backslash, and the archive path itself can carry Windows-style separators. Accepting both characters keeps Windows names behaving exactly as they do now and also fixes the Mono case.

The second problem is in the vehicles-used parsing. The odometer values are built from card bytes multiplied by 65536 and 256, so they can never be negative. The check that either VuOdometerBegin or VuOdometerEnd is at least 0 is therefore always true. Every record, including zero-filled ones, increments usedRecords and gets VuIsUsed set. A card that has been in only two vehicles but has room for more would then probably yield an extra empty vehicle on restore. I will require that begin or end is greater than 0. The only genuine record this would skip is one where both odometers read zero, and I accept that.

The test should follow what RestoreActivityViewData.SetRestoreFiles actually does rather than construct its own names. I read the card twice, sleeping a little over a second in between so the two readings get distinct yyyyMMddHHmmss stamps. Then I ask a CardArchiv for the files between the two reading dates using BaseDirectory.CardDataFileFilter, which needs a new using for the Directory models namespace. The archive should hold 8 files, 4 per reading, and the filter should reduce them to 2. Each one is restored on its own through RestoreBinaryFiles. Its cardReadingDate must match the corresponding reading. The first store must save 3 working days and the second must save 0, because the days already exist. At the end, the Arbeitstage rows and the two registrations "ZH 123456" and "M AB 1234" must be exactly as before.

To cover the vehicle fix, DddMaker has to write a card whose vehicle file has room for a record it does not use. The application identification byte for vehicle records goes from 2 to 3. The Vehicles buffer grows to 2 + 3 * 31 bytes and leaves the third record zero-filled, and the class comment should say so. The final Fahrzeug query then shows that the empty record does not become a vehicle.

I also drop the old assertion on NbrActivityStored against DddMaker.ActivityCount, since the loop now checks the stored day count per reading. The test name should describe the new intent, storing the days of each reading, rather than "the same days".